The snap-file noise-suppression control reads and writes its camera settings using bare numbers for the command group and address. Examples are 41 and 33 for the two switch groups, 163 for the mode switch that carries the ON/OFF bit, and 42 for the level. Nobody reading the code can tell what these refer to or confirm that they match the protocol definitions. The same literals are scattered across many other snap-file controls. I want every one of these lookups to express its meaning through the shared protocol definitions. Behaviour must stay exactly the same, so the code is readable and harder to get wrong.

This control touches two settings. The first is the noise-suppression ON/OFF state, which is bit 4 of switch address 163. The second is the noise-suppression level, a byte at switch address 42. Each read or write tries command group 41 first and falls back to group 33 through a short-circuiting "||". That pattern shows up in the display routine (the GetBitCommandData check that shows ON/OFF and the GetSwCommandData check that fills NoiseSup through CnaByteValueToNsLevelConverter). It also shows up in the copy-from-clipboard path, which reads from cb_data and writes into SnfValue, and in the routine that builds the List<SnapData> for registration. Every one of these calls passes plain integers.

The trouble is that nothing ties 41, 33, 163 and 42 to their meaning. The CnaClassLibrary namespace already has enumerations for the protocol. CommandGroups appears to include CHU_SWITCH_WITH_MASK and CHU_SWITCH_ABS. CHU_SW_Address appears to include CHU_SW_MODE_SW_03 and CHU_SW_NS_LEVEL_MODE. The sibling controls I'm updating at the same time use the same names for 129, 137, 0, 139, 29 and the analog group 35. I'll use those members, cast to byte, because the SnfValue methods take byte arguments. I need a using directive for Telririx.Common.CnaClassLibrary. This file already refers to that namespace by its fully qualified name when it builds a CnaByteValue, so the assembly reference is already in place.

I also thought about wrapping the try-41-then-33 fallback in a helper, because it repeats so often. I'm leaving that out of this step. It would change control flow across many files at once. What I want here is a purely mechanical swap that a reviewer can check by reading one literal against one enum member. The bit index 4 stays a literal, since I'm not introducing a bit-position enum in this pass.

The main risk is getting a mapping wrong, so I need to check the enum values. CHU_SWITCH_WITH_MASK must equal 41, CHU_SWITCH_ABS must equal 33, CHU_SW_MODE_SW_03 must equal 163 and CHU_SW_NS_LEVEL_MODE must equal 42. The order matters too. Group 41 is tried before 33 everywhere, and I have to keep that order or the fallback will pick up different data. The (byte) cast also has to stay silent: if any enum value were above 255, the cast would quietly wrap around. Probably none are, but I'll confirm against the definitions. In the clipboard path, the snapChange flag and the SetBasis indices 0 and 1 are untouched. So is the handling of reserved and lev.

Beyond this file, the same substitution goes into the shutter control (129 bits 0 and 1, 137 bit 4, switch 0), the knee-saturation control (129 bit 7 and analog 35/174) and the low-key-saturation control (139, 29, analog 183, plus the 0x8B hex literal). Other controls that aren't part of this pass probably still have raw numbers and need a look later. Each of those files needs the same using directive.

A test should confirm that, for a snap file containing group 41 or group 33 entries at addresses 163 and 42, the displayed ON/OFF text and level string stay the same as before. Copying from a clipboard snap should write to the same group, address and bit, so the snap file ends up with the same data. The registration list should hold the same two SnapData entries in the same order. A small assertion that pins each enum member to its expected numeric value would catch any future drift.